Importing related-form definitions can crash, or wipe data that it does not replace. For field types other than 94, the import deletes the existing Pharat entry for a field and then reads the first matching row from the imported Pharat data. When the imported data has no such row, that read fails, and the field has already lost its saved entry. The import also fails when the imported data has no Pharat, Kurios or Apollon data at all. The import should skip whatever is missing and leave the existing records in place.

In the switch on intType, the default branch filters dvwPharat by FieldName. It then deletes from Pharat for that field and calls Functions.InsertValues using pharat.Rows[0], without checking the row count. With no matching row, Rows[0] throws after the delete has run, so the field loses its Pharat entry and the import aborts. The type 94 branch already checks apollon.Rows.Count > 0 before acting. But it dereferences dvwApollon with no null check, and the default branch does the same with dvwPharat and dvwKurios. These views are probably null when the imported file lacks the matching table. Where they get assigned still needs a look.

I'll follow the pattern the Apollon branch uses. The delete and the insert run only when the filtered Pharat table has at least one row, so a missing row leaves existing data alone instead of erasing it. I'll wrap the Pharat block in a null check rather than breaking out. A missing Pharat view should not stop Kurios processing for the same field, since Kurios is handled independently further down. For dvwKurios and dvwApollon, an early break is fine, because nothing after them in their branches depends on anything else. Moving the delete after building the insert string would also keep the field's saved entry from being lost. But it would still throw when no row exists, and the row-count guard is clearer and matches the Apollon branch.

A test should cover a default-type field with no matching Pharat row: the existing Pharat record survives and no exception is raised. It should also cover a null dvwPharat with a valid dvwKurios, where the Kurios rows still get inserted. Null dvwApollon and null dvwKurios should each let the import finish without an error. When a matching row exists, the import should still produce the same delete and insert as before.